The upgrade rows in the Upgrade window do nothing today. Opening the window from the Worker tab shows rows with no icon, title, level, value, progress or cost. Tapping the gold upgrade button or the ad button does nothing. The guide gets no button position to point at.

Each row should show its upgrade's current state. It should let the player spend gold to level up, with a tip when that isn't possible, or watch an ad for a free level. It should update at once after either. At the cap, the upgrade button, arrow and ad button should disappear.

Right now UpgradeView is a shell. Init, EnableAD, Refresh, TryUpgrade, OnADClick and SuccessAD are all empty. GetBtnPoint returns null, and a comment warns callers to handle that. So a row never finds its child widgets, never shows its UpgradeInfo, and never reacts to taps. The window-level work is already underway: UpgradeWindow now plays its open animation, refreshes every row on UpgradeSucc and "Money_Change", and listens for UPGRADE_AD_USED. That leaves the row itself as the missing piece.

In Init I'll look up every widget by name under itemGO: Icon, Title, Desc, Level, Fill, Value and its Arrow, BtnUpgrade with its Image, Shadow and Cost text, and BtnAD. Then I'll wire TryUpgrade and OnADClick to the buttons. Rows are probably pooled and reused across views, so I clear each button's listeners before adding mine. Otherwise a reused row would also fire its previous view's callbacks and upgrade the wrong info, or upgrade twice.

One subtlety is CheckMax. From how it behaves, it returns true while the row is still below its cap, and the cap grows with the world. After ten ad upgrades the hand row has a percent of 1 and CheckMax is false. So "show the upgrade button and arrow" means CheckMax() is true, and EnableAD needs both the window's permission and CheckMax(). The failure tip in TryUpgrade follows the same logic. If the upgrade can't happen and CheckMax() is true, the cause is money, so the tip is NoMoney. Otherwise the tip is LevelMax. I'm not renaming CheckMax here, because it is used elsewhere.

Refresh sets the icon through ResCenter, the title and description from refUpgrade, the level as "Lv" plus the level, the fill from GetPercent, and the value from GetValue. The cost uses the "0" format, so 100 shows as "100". CheckCanUpgrade then picks the enable or disable colours from ColorMgr for both the button image and its shadow. A successful gold upgrade deducts the cost from CurrencyMgr, calls Upgrade(false), plays "UpgradeOK", sends UpgradeSucc so the window can re-enable ads and refresh, and then refreshes itself. The ad path goes through AdMgr with AdPosDefine.UPGRADE. On success it calls Upgrade(true) without touching gold, sends UPGRADE_AD_USED so the window can hide the ad buttons, and refreshes. GetBtnPoint will return the upgrade button's transform, so the null warning goes away.

Refresh reads every widget, so it has to run after Init. I'm assuming info is always set before Refresh, EnableAD or any click, and that is worth checking at the construction site. Tapping while short of gold must leave both the level and the gold unchanged.

The test should open the window through the Worker tab and check that the first worker row is active, the waiter root is hidden, and the cost reads "100". With 50 gold, a tap must leave "Lv0" and 50 gold. With 1000 gold, a tap gives "Lv1", value "0.5" and 900 gold left. Tapping the ad button then gives "Lv2" with gold still at 900 and the ad button inactive. Closing should end with the window no longer open.